When this UI code builds result rows from an ZZQLite query, it looks up column metadata for every column of every row just to learn whether the column is a primary key. For large result sets that means many repeated identical lookups, which makes rendering slow. The primary-key detection and the encoded PK data produced should stay exactly the same, only faster.

Right now, inside the per-row loop over objRows, each AttributeMapping triggers objZZCOLUMN.getDefault(TableName, ColumnName) and then a check of PK_COLUMN_BIT. That answer depends only on the mapping, not on the row, so rows × columns lookups are done where one per column would be enough. getDefault probably hits the database through Trans, which makes this costly. The declare loop over objZZQLite.AttributeMappings already walks every mapping once before the rows are read, so I can call getDefault there and store PK_COLUMN_BIT in a List<bool> in the same order. The row loop then checks bPK_COLUMN[i] using the index it already uses for AttributeMappings[i] and objRows[i].

The index alignment depends on both loops going over AttributeMappings in the same order with nothing skipped. foreach over the list and the indexed access both follow list order, so that holds. getDefault also mutates the shared objZZCOLUMN, but nothing reads it later in the row loop, so moving the call is fine. A test should check that cPK_DATA comes out the same for a multi-row result with mixed PK and non-PK columns, and that getDefault runs once per column, not once per cell.